Scanner users can count, adjust and receive stock from the Bar Coding screens, but they cannot ask for more of a part. Add an "Inventory Request" screen under Bar Coding. A user scans a part, with an optional quantity and unit such as "Dozen", and the server raises an internal requisition or transfer request to the destination location. The status line must show the requisition number, or the server's reason when nothing was made. This should be covered by the scanner test suite in the same way as the other Bar Coding screens, so regressions are caught without a database.

The test fake of the data access overrides only what the existing Bar Coding screens need: item lookup by code, variance reasons, a locations table with BranchID and Name, and the unit-of-measure helper that the count test uses. Every write the screens make goes into Writes, so the tests assert on those strings. The new request screen reaches into parts of the data access that the fake does not override. Those parts would go to the database, so the screen cannot be opened in a test as things stand.

First, once the item details control has a data access, it lists on-hand quantity per location through GetItemLocation. I let the fake return the ItemLocations already on the test item. It uses Single, so a lookup of an unknown item ID would throw instead of passing quietly, and I am fine with that. Second, the screen probably resolves the scanned unit name through GetUnitsOfMeasureForItemMaster. I route that to the existing GetUomInformationForItem, so "Dozen" resolves to the same ID, 12, that the count test already expects. Third, ScanInventoryRequest records a write line with the quantity, part, unit and destination. It returns a requisition with ID 55 for normal quantities. Above 100 it returns null with a message, which stands in for the server-refusal path in the real method where Message carries the reason.

The shared locations table gains an IsActive column, with Main marked true. I expect the request form to choose its destination from active locations, so without the column it probably would not find branch 2. Because Main stays active, the other screens that read this table should behave as before, but that is worth confirming once the suite runs.

The test should pin down three things. A scan of "GL-100|3|Dozen" shows "Internal requisition INT55 created successfully". A scan of "GL-100|500" shows the refusal text verbatim. The writes show unit 12 for the explicit Dozen scan and unit 1 when no unit is given, which is probably the stocking unit. Both writes go to destination 2. Undoing a request is not covered here and would need its own override and test later.